The robots.txt status column and the blocking-directive column in this tools grid get their content from the cell-formatting handler. That handler writes into the cell's stored value. Writing cell state while the grid is formatting is a side effect. It can cause extra repaints or value-change work. The columns should still show the allowed or blocked icon and the directive detail, but without changing the cells.

The two columns have no DataPropertyName, so the formatting handler fills them in. It asks `controller.GetBlockingPathDirectiveItem(link)` each time. If the link is allowed, or no blocking directive is found, the status column gets `allowedIcon` and the directive column gets null. Otherwise they get `blockedIcon` and a string formatted from `LocStrings.BlockingDirectiveDetail` with the line number and line text. The problem is that the result is assigned to `cell.Value` from inside formatting. Setting a cell's value there is probably what feeds back into further formatting or change handling. The formatting event already carries the value to display, so I will assign to `e.Value` instead. The controller is still consulted on every format, so the display stays current. Only the stored value stops being touched.

The comment has to say the value is supplied as the formatted value. The `cell` local may end up unused, which is worth a look. The sibling grid in the other tools file gets the same switch, and it also sets `e.FormattingApplied` there. I need to check whether this grid needs that too. A test should confirm that formatting leaves the cell's stored value unchanged. It should also confirm that allowed and blocked links still show the right icon and detail text.